MyZone does not line up with the rest of the zone code. It resets attack state through an AttackHelper entry point that does not match what the other zones call. Several of its doc comments also point readers to methods the class does not use. I want MyZone to reset attack state the same way the other zones do, and its comments to name the methods that actually do the work. That keeps the code compiling and stops the comments from misleading anyone tracing teardown or resource flow.

MyZone resets attack state in two places, and both call AttackHelper.Reset(). The first is the release path, which resets camera shake, releases FormManager pool memory, deletes IsoMapManager.m_ObjectLayer and then calls Reset(). The second is the town-return handler, which calls InitZone and then Reset(). The other zones use names that don't match each other either: one calls ResetRestrictMoveFlag and ReplayZone calls ReceiveDamageInformation. All of them are being moved to AttackHelper.InitAttackInfo(), which is probably the real reset routine. I will call that in both MyZone spots. I won't add a Reset alias on AttackHelper, because that would keep two names for one job when every zone can share one. I still need to check that InitAttackInfo clears everything Reset was meant to clear, since the town-return comment promises that attack helpers get reset.

Three comments point at the wrong methods. The m_CollectObjList doc says ReleaseCollectObject returns the debug effects to the "p" pool; the method that does this should be ClearZone. The constructor comment says the zone registers with the client before OnSetResource runs, but resources go through AddResource, the same name RscSilo and RscMine now call. The IsMyObject comment says it "mirrors Add". It mirrors CheckRelation, whose doc says effects are never stored with either player, which matches the early return for ObjectGroupEnum.EFFECT.

For testing, the project should build, and re-entering the town should leave attack info freshly initialised. It is also worth checking that ClearZone really releases m_CollectObjList to the pool, so the corrected comment is true.